The print preview draws some texts in the wrong place. A right-aligned amount loses its trailing spaces, so in the 年額レポート the 【合計】 figures run up against the line to 回収区分, and the invoice's 円 amounts sit against their frames. A title cell that is 0 high, like 利用者請求一覧表 on the 利用者請求一覧表 page, is drawn centred on its top, so the grey band that begins there strikes it through. The wanted result is that amounts keep their spacing off the frame and that such a title sits just above its top edge.

The preview's cell drawing builds a plain StringFormat, takes its alignment from TextAlignH and TextAlignV, and draws into a box made from the cell's left, top, width and height. GDI+ ignores trailing spaces by default when it lays out a string. A right-aligned amount such as "19,500  " is padded on purpose to keep it off the frame, but it ends up flush with the box's right edge, which is the frame line. A cell of height 0 gives a box of zero height. With vertical centring, the text is laid out around the top, so half of the title lands below it, inside the grey band that starts at the same top.

For the spaces, I construct the format with StringFormatFlags.MeasureTrailingSpaces. This keeps the cells' padding as it is, and the fix applies wherever padding is used, the invoice's 円 included. The code has a trap here. The no-wrap branch for anchors and cramped cells assigns FormatFlags outright, which would quietly drop the new flag. It has to OR NoWrap and NoClip into the existing flags instead. The MinFontSize shrinking loop and the anchor width measurement then also count the trailing spaces. That is consistent, because the width they compare is the width that gets drawn.

For the 0-high cell, I treat it as a baseline the text stands on. I measure the text's height with the same format, move the box up by that height, and set LineAlignment to Near so the text ends at the cell's top whatever TextAlignV says. The other option is to reinterpret the vertical alignment per cell, but that would change ordinary cells. Height 0 is an unambiguous marker, much as width 0 or 1 already means an anchor. The comment names 報告連絡's header above its underlines as another such cell, so this probably suits that layout too. A height of 0 also fails the room-for-lines test, so these cells go through the no-wrap path first. The new step then only adjusts the vertical placement.

The tests should render through the preview's drawing itself rather than compute positions. A helper draws given cells onto a white bitmap at 0.1 mm a pixel, offset to an area of the page, and returns the dark pixels in page coordinates. For the title, I assert that its height is 0 and that its lowest ink lies between title.top − 60 and one pixel above the band's top. The band is found as a non-white cell sharing the title's top. For the annual report, I find the unframed right-aligned 19,500 cell and the framed, non-line cell whose right edge falls inside it. Its rightmost ink must stay at least 3 pixels short of that frame's right edge.

The existing assertions on texts, frames and the negative-height slash stay as they are. They check that the rest of the report is unaffected.